When GenAccountData gets a top-level (non-child) account mapping with a blank Account, it deletes the existing mapping row even if a VoucherItemRuleID is set. Child mappings already keep such rows. Top-level mappings should be deleted only when both Account is blank and the rule is 0, so rule-only mappings survive a save.

In this overload the method finds the existing row in entity 2274474 by OrganizationID, BaseDataAccountMapID, BaseDataActTypeID and BillID. It then deletes that row whenever htData["Account"] is blank, and it never looks at VoucherItemRuleID. The comment there already says the child overload deletes only when the rule is also 0. A mapping that holds only a voucher item rule is therefore lost here but kept for children. The fix is to add the same rule check, Convert.ToInt32(htData["VoucherItemRuleID"]) == 0, to the delete condition so both overloads apply one rule. I'm leaving the child path alone, and I'll update the comment to describe the new behaviour. How Convert.ToInt32 handles a missing or null VoucherItemRuleID probably needs a look.

The existing test expects only BillID 8 to remain after blank accounts with rules 5 and 1. That changes to expect rows 7 and 8, with row 7 keeping VoucherItemRuleID 5 and an empty Account. The second call should then send rule 0 for both keys, and the test should assert that no rows remain.